The host-only commands test covers only the blood moon: the host can raise it, clients are refused, and it clears at dawn. Nothing checks that the host's /merchant command actually brings the travelling merchant into the world, standing on the ground. Nothing checks what happens when night two arrives after that: the day-2 merchant spawn should not add a second merchant, and the goblin camps and their guards should appear on land. A wyvern spawned at a point below the terrain should also end up above ground. These cases need coverage so they do not break quietly.

Today the test builds a bare T3World on day 1 with no terrain, so any assertion about heights would be meaningless. To check placement I need real ground. I'll open a BiomeWorld scope and call BiomeWorld.Island(), which gives a flat Ground-layer surface at height 10 over water at 0, and fix the seed at 1315 so camp layout and spawns are repeatable. The spawner has to know the "Woodman" type, and BiomeWorld's mob list needs a passive Woodman entry, so /merchant has something to spawn. The island helper also gains optional height and shore arguments and records the terrain as the world mesh. The fisherman test in the item tests probably relies on that sloped shore.

The real gap is in the night-two routine. When day is 2 it calls SpawnTravellingMerchant with no check. If the host has already summoned the merchant by command, the evening would bring a second Woodman. I'll make that call depend on !merchantSpawned, which is simpler than removing the earlier merchant or counting live Woodmen. I still need to confirm that the command path sets merchantSpawned when it spawns.

The test should pin down several things. After /merchant there is exactly one Woodman, it has the merchant marker, and it stands at y 10.05, just above the ground. A wyvern spawned at y −20 resolves to y 11.2. After moving to day 2 at time 0.6 and running three frames, there is still exactly one Woodman, three camp positions exist, and six goblin guards stand above y 10. Every mob the test creates goes through world.Root, so teardown cleans it up.